Values files supplied to a batch run are loaded differently from the batch's own batch.yaml. They should be read the same way, from their file path, so that both kinds of input are handled consistently when they are merged into the values map.

Right now the loop over `values` reads each file's raw bytes with `System.IO.File.ReadAllBytes(valuesFile.Name)` and hands those bytes to `file.Reader.Read`. A few lines earlier, `batch.yaml` goes through the path overload, `batch.Reader.Read(Path.Combine(...))`. So the two inputs go through different `Read` overloads. If the reader uses the path for anything, probably format detection from the extension, the values files lose that. Passing `valuesFile.Name` straight to `Read` puts both on the same route, and the reader owns file access instead of this loop.

I am also dropping the `?? new List<FileStream>()` fallback. With it gone, a null `values` throws when the loop starts instead of being treated as empty, so I still need to look at every caller and confirm none passes null.

The merge settings stay the same, with `MergeArrayHandling.Replace`. A test should load a YAML values file through this path and check that its keys land in `valuesMap`. It should also check that later files still replace arrays from earlier ones.